In the DLNA device view model for composite (grouped) devices, the loop and query variables over member devices are called `k`. That name says nothing about what they hold, which makes the hidden/allowed aggregation, the group name collection and the offline check harder to read. Give them a descriptive name without changing behaviour.

Today the composite device view model uses `k` in three places. One is the constructor loop that adds each member to `Devices` and derives `isHidden` and `isAllowed`: hidden if any member is hidden, allowed only if every member is. Another is the LINQ query that unions the `RawName` of each `OneDeviceViewModel` into `groupItems`. The third is the `Where` lambda in the offline getter, which compares the offline count with `Devices.Count()`. In every case the variable is a device, so I'll rename it to `device`. That matches the element type and the surrounding comments, which already talk about members and devices.

This is a pure rename. The logic, the conditions and the empty-group behaviour, where an empty group counts as offline, all stay the same. I'll check that `device` doesn't shadow or clash with any field, parameter or outer local in those scopes, because a clash would either fail to compile or quietly bind to the wrong thing. Nothing else needs to change, and no new test is warranted. Existing tests for the hidden, allowed and offline aggregation and for group name collection should still pass as they are.